Related certificates are tested by calling the DTO manager directly, not through the "Related" command that users run from the main certificate list. I want that behaviour covered the way a user reaches it, and I want the DTO test class to stop duplicating it so the class covers only the list search and the statistics. Its description should say the same.

Today CertificateDTOTests has a fact that seeds an issued certificate 1007000001, a duplicate 1007000002 (DuplicateFor) and a replacement 1007000003 (ReplacementFor), plus an unrelated 1007000004. It then fetches the first one with GetCertificateByRefNo, passes it to GetRelatedCertificates, and expects exactly the three linked reference numbers. The class summary also lists related certificates among its topics. That checks the manager query, but not what the user sees when picking a row and choosing the related menu item.

I'm putting the check in the main-form tests instead. That test saves the same arrangement, selects the first certificate, runs miRelated_Click and asserts the sorted list shows 000001, 000002 and 000003. It has to keep both edge cases: the selected certificate itself appears, and an unrelated issued one stays out. The form path probably goes through the same manager call, so keeping the DTO-level fact as well would mostly duplicate it. I remove that fact and trim the summary to "the list search and the statistics" so the class description stays accurate.